Several ARLive service methods assign a freshly built result to a local variable only to return it on the next line. This adds noise and probably trips the analyzer's "unnecessary local before return" warning. These should return the value directly, and behavior must not change.

In the manage-payments service, the method that runs the business operation tree builds a ManagePaymentsContainerResult from batchPayments.Values.ToListWithCheck(), stores it in containerResult, and returns it. ValidateBusinessOperations creates a new IManagePaymentsContainerResult through ARLiveDynamicType, puts it in result, and returns it. Neither local is read again, mutated, or used for logging, so inlining each expression into the return statement gives the same behavior. The other services have the same pattern, including feature toggle, live services registration and the pay run code with jobIds, accountIds and the ExecutePayRunContainerResult, so I am cleaning those up together to keep the codebase consistent.

I am leaving the batchPayments local alone. It is a real input that the expression consumes, so inlining it would hurt readability for no gain. The evaluation order and the calls stay the same, so nothing observable moves. No new test is needed. The existing tests for these services should still pass, and that is the check I rely on.